Two methods in this class each hand-write the same sequence: open an Npgsql connection, build a command, add positional @p0/@p1 parameters, open and execute. One writes a log row with a title and an optional text. The other stamps LastDatetreated on the latest StatsGenerator_Config row. The duplication makes every new write another copy to keep in sync. I want that shared plumbing in one place, and I want both writes to behave exactly as they do now.

Right now the logging method builds a connection from Logsconnection and a command from sql. It binds title as @p0, and binds text as @p1, mapping null to DBNull.Value. It opens the connection and runs ExecuteNonQuery, and an empty catch swallows any failure. The config-update method repeats the same using blocks against connection, binding a timestamp string formatted "yyMMddHHmmssfff" as @p0. Only the connection string, SQL and values differ, so I'll pull that into a private static helper. It will take the connection string, the SQL and a params object array, and bind element i as "@p" + i. Using a params array rather than fixed arguments fits both callers (one value and two) and keeps the existing @pN naming in the SQL untouched.

The null handling stays with the caller: the log call still passes (object)text ?? DBNull.Value, because AddWithValue with a plain null would not bind as a database null. Each caller keeps its own try/catch, so the swallowed errors in logging and whatever the config catch does with ex stay unchanged. Other methods in the class may well have the same pattern and could move to the helper later; they still need a look. A test should check that a null text lands as NULL, that both parameters bind in order, and that the config update writes the formatted timestamp to the max-ID row.